The secondary Y axis setup in GraphForm depends on a nice-number axis routine that belongs to the RENVEVIAGraph class. GraphForm should reuse that one routine for its gridline spacing without needing a RENVEVIAGraph instance, so the two graphs keep identical axis-rounding behaviour.

When GraphForm sets up GraphAxisY2, it assigns ConvAxis2Max and ConvAxis2Min to the whole range. It then calls SetMinMaxVals unqualified, passing those bounds and two dummy values. AxisMaxYValDummy comes back and is rounded into MajorGrid for GridSpacing. The routine that does the rounding lives in RENVEVIAGraph as an instance Friend Sub, so GraphForm has to reach it some other way. That probably means a local copy that can drift, or an instance the form shouldn't have to build just to compute ticks.

The routine probably only works on its ByRef arguments and keeps no graph state, though I still need to check its body. If so, I'll make it Shared and call it as RENVEVIAGraph.SetMinMaxVals, which gives one implementation. Any duplicate in GraphForm needs a look and should then go. The decade-magnitude ladder keeps its behaviour, including negative values and signs. A test should check that a given min/max pair gives the same max tick and grid spacing as before.